When the grid's visible columns are too wide to fit across the printed page, the printed column headers already wrap onto a second band, but the cell values do not. Each row's values keep running to the right, past x 800 and off the edge of the page. They no longer line up under their headers, and the page-break check still assumes every row is one 40-unit band high. Printed rows should wrap at the same place the headers do, with each value under its own header, and pagination should account for the taller rows. The drawing resources used while printing should also be released.

At present the print handler draws the headers starting at x 10. It advances xPos by each column's width plus 5, and once xPos passes 800 it resets to x 10 and moves yPos down by 20. The cell loop has no such wrap. It advances xPos the same way but never resets it, so a wide layout puts the second band's values far to the right of the page. It also adds a flat 40 to yPos per row, and the fit test before each row checks yPos + 40 against e.PageBounds.Bottom. A row that really spans two bands can therefore be judged to fit when it does not.

The fix mirrors the header logic in the cell loop. When xPos passes 800, I reset it to 10 and move originalYPos down by 40, because each cell box is 40 high. I could measure the height of each row as I draw it, but the wrap points depend only on the column widths, which are the same for every row. So I count the bands while drawing the headers: the row height starts at 40 and grows by 40 each time the headers wrap. I then use that value both in the page-fit test and to advance yPos. Every header wrap now has a matching value wrap, and the fit test still lets at least one row onto each page. I also dispose each StringFormat after use, and the Font on both the early-return path and the normal exit.

The test should print with one very wide visible column so that the next column wraps. It should check that nothing is inked right of about x 815, that each page starts with two header lines, and that every row produces two text lines across the pages. It should also keep the existing single-column pagination check.